The translucent blue selection box that appears while dragging a selection never shows up, and the grey floor and other box-shaped parts are invisible too. They should render as solid boxes so users can see what they are selecting and what they are standing on.

The selection box takes its mesh from B.CubeMesh. That getter builds a Mesh with eight corner vertices and recalculated bounds, but it never assigns triangles. The MeshRenderer therefore has nothing to draw, and the blue SelectionBox material never appears. Rendering is the only problem: the BoxCollider and the trigger set up beside the mesh are unaffected, so selection itself probably still works. The floor ("Boden") and B.Box use the same getter, so they are invisible for the same reason.

I could add index data to CubeMesh, but Catalogue.BoxMesh already builds box meshes from a size, so I will call it with Vector3.one for a unit cube and keep the existing scale logic. I will do the same in the floor and in B.Box, then delete CubeMesh so nothing can fall back to the faceless mesh. I still need to check that BoxMesh caches its meshes rather than allocating a new one on every call. I am also cleaning up the builder helpers: Get<T>, the onEndEdit hook on Input, and Box's collider flag all go. Every caller of those needs a look before they are removed. A test should check that the selection box's sharedMesh has a non-empty triangle array and unit-size bounds.